The sales-invoice import screens no longer build against the current shared info library. This file still refers to customer, sale, identification-type and IVA-condition enum members by their old names, and those names are gone from the library's enums. Until the references match, the project cannot compile and nobody can import sales invoices, create missing customers, apply advances or generate receipts. The wanted result is that the file builds again and behaves exactly as before: same customer type, same sale document type, same default identification and IVA condition, and no change to what gets stored.

This file drives the import of sales invoices. For each grid row it checks whether the customer exists. If not, it reads the next customer consecutive and opens frmProveedores to add one. If the user closes that form without saving, it builds a default clsInfoProveedores and inserts it. It then skips invoices that ExisteFactura already reports, builds the clsInfoComprasVentas record and its clsInfoComprasVentas2 detail, and later loads pending receivables and emits a receipt through clsRecibos. Every one of those calls passes enum members that the info library probably no longer defines under these names: TipoProveedor.Cliente, Tipos.Venta, TiposIdentificacion.NoDefinido and CondicionesIVA.GRAVADO.

The cause is a renaming in the shared enums, not a logic fault here. The other files changing alongside point the same way. They now use TipoProveedor.ClienteVentas, Tipos.Ventas, Tipos.NotaCreditoCXC, and TiposIdentificacion.Indefinido, CedulaFisica, CedulaJuridica, Dimex and Nite. So I update this file to that vocabulary. Cliente becomes ClienteVentas everywhere it appears: the consecutive lookup, the frmProveedores constructor, the fallback customer and the lookup by name. Venta becomes Ventas in both ExisteFactura calls, the invoice constructor, CargarCuentasCobrarPagar, ConsecutivoRecibos and the clsInfoRecibos constructor. NoDefinido on the identification type becomes Indefinido, and GRAVADO becomes Gravada. Nothing else in these calls changes.

I could instead add the old names back to the enums as aliases. That would leave two spellings for one concept, so callers could drift apart again. It would also work against the other files that are already moving to the new names. Renaming at the call sites keeps a single vocabulary, and the compiler will catch any spot I miss.

The real risk lies in the underlying values rather than the names. These enums are probably persisted as integers or translated into database codes. ClienteVentas must therefore mean what Cliente meant, and Ventas what Venta meant. If not, customers created here would land under the wrong type, ExisteFactura would miss existing invoices and let duplicates in, and ConsecutivoRecibos would draw from the wrong series. I still need to confirm those values in the enum definitions. I also need to confirm that Indefinido is the "no identification" default rather than some other bucket, and that Gravada is the taxed condition GRAVADO used to be.

Several members stay as they are in the fallback customer: Tipos.Proveedor, clsInfoCheque.Tipos.Crédito, Estados.Activo, Regiones.SIN_DEFINIR and TiposExenciones.NoDefinido. Another file is moving from Estados.Normal and TiposExenciones.Normal, so those enums are in flux as well. I need to check that these remaining members still exist and mean the same thing. If any were renamed too, they have to change here in the same pass. Any other screen that still uses the old names will fail to build, which surfaces it.

A test should import a row for an unknown customer and cancel the add form. The inserted customer must carry the customer type, the zero-padded consecutive and the undefined identification type. Importing the same invoice number and amount a second time must be skipped by ExisteFactura. Applying advances must produce a receipt whose number comes from the sales series and whose type is the sale type. The detail record must carry the taxed IVA condition. Comparing stored integer values before and after the rename is what guards against silent data drift.